When a file name is requested inside a folder that does not exist yet, the path handed back cannot be written to: writing fails because the directory is missing. Callers expect a usable path, so requesting a file in a new nested folder should leave it ready to write.

ApplicationData.GetFileNameInFolder takes a file name, a folder and a FileExistsAction and returns a combined path. When the folder, or one of its parents, is missing, the path comes back but File.WriteAllText on it probably throws a DirectoryNotFoundException. Every caller would have to create the directory itself first. The fix belongs in GetFileNameInFolder: it should make sure the whole folder chain exists before it returns. The FileExistsAction handling should stay as it is, and so should the existing-folder case. The returned path may use backslashes, so the test normalises separators before using it.

The test should pin down a two-level missing folder under the test's app-data root, "missing" then "deeper", using FileExistsAction.None. It should write through the returned path and then read the file back from Path.Combine(folder, "d.txt"). That proves the path points inside the intended folder and not somewhere else.